The legendary achievement celebration code uses terse two-letter locals for its tweens, such as rt and mt. The medal drawing code does the same with rr for the star point radius. Readers have to trace each one back to its assignment to learn what it holds. The locals should get descriptive names so the animation setup reads clearly. What players see must not change at all.

In AchievementCelebration, the rays node gets a parallel tween in rt that fades modulate:a to 1 over 0.5 and turns rotation to a sixth of a circle over 3.6 s. The medal gets a sequential tween in mt: a Back/Out scale up to 1.25 after a 0.25 delay, then a settle to Vector2.One over 0.15. The names tell nothing, and the two are easy to mix up. I'll rename them to raysTween and medalTween, which says which node each one drives. A comment or a wrapper would add noise, and inlining the chained calls would make them harder to follow. In MedalIcon, rr holds the outer or inner radius for each star point, so pointRadius fits it.

These are pure local renames. SetParallel, the durations, delay, transitions and polygon maths must stay byte-for-byte the same. The only risk is a missed use of an old name, and the compiler would catch that. Other files in this cleanup probably get the same treatment and still need a look. No new test is needed. Any visual or snapshot check of the celebration should pass unchanged, and that is what it should pin down.